Two things go wrong on the plane level. When the path width changes, only the plane picks up the new width, so the ball the player can turn into still uses the old one. Also, a light, steady tilt lifts the plane by a different amount once it passes the height checkpoint. Both should stay consistent so the controls behave the same all the way through.

Right now WidthRangeChange lerps `_planeController._movementWidth` toward `_widthRange` every frame and writes the result only to the plane. `_ballController._movementWidth` keeps its old value. If the player becomes a ball after a width change, its edge checks still run against the old lane. The simplest fix is to write the same lerped value `a` to the ball controller in the same place. I prefer that to copying the width across during the mode switch in Player, because the switch would also need to handle every later lerp step. To pin this down, the existing detour test should assert that the ball's width lands in the same 6 to 6.2 range as the plane's.

The tilt problem is separate. The amount a tilt raises the plane probably gets changed when the player crosses the height checkpoint, and that code still needs a look. The new test holds a constant tilt of 0.2 on Y and flies to 60. It checks that the plane rose above 0.5, so the tilt is really having an effect. It then records `getAmountY()` from TiltControls, flies on to 95 and expects exactly the same value. Exact equality is fair here, because the input never changes between the two readings.